Programming a device over the boot link hangs when the bootloader answers in ways the host does not expect. If the device sends a BUSY status and then an ACK in the same burst, for example after the reboot command, the host never sees the ACK and programming never finishes. Likewise, a hello reply that carries no data bytes, only the checksum, stalls the handshake. Both are legitimate bootloader behaviour, so programming should finish normally in these cases, and the boot control tests should cover them.

In the receive handler, ACK mode reads a single status byte per DataReceived event and leaves any further bytes for the next event. When BUSY and ACK arrive in one chunk, only the BUSY is consumed. If no more data follows, no new event fires, and the ACK stays in the buffer. The record parser has a similar gap: after the second count byte it always moves to DATA. A record whose count is 1, meaning the checksum alone, therefore treats the checksum as data and waits for bytes that never come. I'll make ACK mode keep reading while bytes are buffered, and send a count of 1 straight to CHECKSUM.

For the tests, I could add a separate fact just for BUSY followed by ACK. Instead I'll have the shared AcknowledgeAll helper answer the reboot with BUSY + ACK in a single write. That way every test that programs to completion, including the NAK-retry one, exercises the buffered case, and one write is exactly the situation that used to stall.

For the empty hello, Start gains an optional hello reply that defaults to the current Record('H', 0x12). A new test passes Record('H') with no payload, which is probably a count of 1 and just a checksum. It then acknowledges everything and asserts that the listener's Ended fires within 5000 ms and that the last event id is 608, matching the existing completion test. The pty writes have to stay single writes so the bytes really do land in the same buffer.